The Revit models file in the shared UI Revit models namespace holds two add-in answer types, the units-of-a-file result and the active-document element list. Because of them, the file depends on the CMS shared models. They should live elsewhere so the file no longer needs that dependency.

Right now this models file, besides the view-type enum (Legend, Schedule, Sheet and the rest) and other Revit data classes, defines `RevitUnitsResult`, which pairs a `FilePath` with a `DisplayUnit`. It also defines `RevitActiveDocumentElements`, which carries a `FilePath` and a list of `RevitElementData`. `DisplayUnit` is the only reason the file imports `TELBEZO.Hive.Cms.Shared.Models`. These two classes describe replies from the add-in rather than Revit data itself, so I'm moving them out. After that, the using directive can go, and the file stays tied only to its own namespace and the BCL.

Deleting them here only works if they are defined somewhere else that every caller can reach. I need to find each caller that builds or deserializes these replies and check that it resolves the types from their new home. That probably means updating using directives, because the namespace may differ. I also need to confirm that nothing else in this file still uses `DisplayUnit`. A build across the solution is the main check. If tests round-trip these JSON shapes, they should still pass with the same property names, `FilePath`, `DisplayUnit` and `Elements`.